In the duel minigame, the Fire Tornado and Whirlwind effects are treated as active and moving the moment they spawn, even though they are meant to wait about a second before moving. Both should stay at their spawn point until that delay has passed.

Both spell branches instantiate their particle prefab, either "Particles/Fire Tornado" or "Particles/Whirlwind", at instantiatePlace. They then set tornadoCreated to true and schedule EnableTornadoMovement with a delay of 1f. I think tornadoCreated probably gates the tornado's movement or tracking elsewhere in the script. If so, raising it at spawn time lets the effect act straight away, and the one-second Invoke does nothing useful. The fix is to set tornadoCreated to false at spawn in both branches, so the delayed call becomes the only thing that turns the tornado on. Resetting it to false also clears any true value left over from an earlier tornado.

I'd rather keep the delay than drop the Invoke, because the one-second wind-up is clearly intended. I still need to check that EnableTornadoMovement, or whatever it triggers, really sets tornadoCreated to true. If it doesn't, the tornado will never move. A test should cast each spell and confirm the effect stays at instantiatePlace for the first second and then starts moving.